Records in this table always show the current machine's IP address, even when they were written on another machine. The value stored in the database is thrown away on load. The IP should reflect where the record actually came from, so that history stays trustworthy.

Right now the IP property ignores whatever is assigned to it: the setter is empty, and the getter always computes this machine's first IPv4 address, or an error string if lookup fails. So when the ORM loads a row, the stored IP is silently discarded. Every record then shows the IP of whichever machine happens to read it, not the one that wrote it.

I'll add a backing field. The setter stores the value, and the getter returns it when it is non-null, falling back to the live network lookup otherwise. That keeps new records working: a fresh record with nothing assigned still gets the local address, which is probably what writers rely on. One edge case is that an empty string counts as stored, so only null triggers the lookup. I could have dropped the lookup entirely, but callers likely depend on the automatic default. The doc comment needs updating to match. A test should check two things: an assigned value round-trips unchanged, and an unassigned property still yields a non-null address or the error text.